In the UGame test routine that renames each BBS's "Pages" configure callback to "Screens", the loop variable is called `comp1`. The trailing digit suggests a second computer that doesn't exist. It should get a plain name so the loop reads clearly, with no change in behavior.

The loop walks `Computer.Computers.Values` and skips any computer whose `BBS` is null, whose `BBS.Value` is null, or whose `ConfigureCallbacks` has no "Pages" key. For the rest, it copies the "Pages" entry to "Screens", removes "Pages" with `TryRemove`, and logs the character's username before logging "Test complete". The loop variable `comp1` appears in every one of those expressions. The "1" hints at a `comp2` or a nested loop, but there is only one loop over one collection, so the suffix is just noise.

I'm renaming it to `comp` everywhere inside the loop body and changing nothing else. The null checks, the key handling and the log text all stay as they are. Because the variable is scoped to the `foreach`, I only need to check that nothing else in this method is already called `comp`, or the compiler will flag a conflict. Nothing outside the method is affected. No new test is needed; it's enough that the project compiles and the method logs the same output as before.